The wiki page save and restore code in the user interface still refers to user-type names that the data layer's wiki page, comment and lock types no longer use, so it does not build against them. When a page is created, restored or updated, and when its edit lock is taken, the signed-in user should be recorded as an ordinary user. Otherwise saving and reverting wiki pages is broken, and the page history cannot show who stored each version.

In this save routine there are three paths. A new page and a restored page each set PubliclyEditable and PubliclyViewable to false, CreatedById to the current user and CreatedDateTime to now. An update first takes a lock through _lockManager.AcquireLock and then sets the LastUpdated fields. The creator and updater types are set from UserType.Person, and the lock call passes UserTypes.Person. The data layer's WikiPage and Comment now type these fields as UserTypes, so the assignments have to name a member of that enum. As far as I can tell the ordinary signed-in user is UserTypes.Standard, not Person.

The fix is to use UserTypes.Standard in all four places: the two CreatedByType assignments, LastUpdatedByType, and the user-type argument to AcquireLock. I could map the old name in some helper, but there is nothing to map. Naming the one enum directly keeps the page fields and the lock owner type the same, and that matters: the lock owner and the page's updater should describe the same user in the same way. The rest stays as it is, including the save flag passed on a restore and the lock-failed message built from errorMsg.

WikiPages.GetHistory joins Users only where h.UserType = 0, so Standard probably has to be stored as 0 or the history shows no user name. Other callers still need a look for any leftover Person references. A test should save, update and revert a page as a signed-in user. It should check that the history lists that user's name for every version, and that the stored CreatedByType and LastUpdatedByType read back through GetWikiPageById as Standard.